Editing an existing article doesn't trigger a controller refresh when the article belongs to a motion-control device, although creating such an article does. Also, axis lookup throws when a device has no axis instead of yielding nothing. Both should behave consistently and not crash.

In the change-detection code, created articles are matched against motion-control ids through `x.GetDevice()?.Id`, because an article's own id is never a controller id. The `ArticleChanges` branch, however, compares `x.Element.Id` directly. That is the article's id, so the check can never match, and edits to articles on controller devices are silently ignored. I'll follow the created-articles pattern and resolve through `x.Article?.GetDevice()?.Id`, null-conditional at both steps in case the change has no article or the article has no device. `Contains` with null should just return false. Device changes stay keyed on the element id, since that one really is a device.

Separately, in the axis-id enumeration, `GetAxisByDevice(deviceId).Id` dereferences without a null check, while the DMM branch right below already uses `?.`. A device without an axis then throws a NullReferenceException. Switching to `?.Id` yields null instead. Callers may need a look to confirm they tolerate null entries. A test should modify an article whose device is a controller and assert that a controller change is flagged. It should also enumerate axes for a device with no axis without throwing.